Two problems in the video editor's main form. First, the error-message text that gets split into lines for display comes out wrong for long messages. Depending on the message, a character is repeated at a block boundary, or the method throws when a long word pushes past the end of the message. Second, dropping or opening files sorts some into the wrong library. A video whose extension the filter lists only in capitals is not picked up. A file with no extension is treated as a video. Messages should keep every character exactly once, and files should be sorted reliably by extension.

GetMessageByError breaks a message into 25-character blocks and has two paths. In the path with no word-boundary search, every block after the first starts at i*25-1. The second block therefore begins at index 24 and repeats the last character of the first block. The fix is to start each block at i*25. In the word-boundary path, addNumber counts the extra characters taken to finish a word. Later blocks start at i*25+addNumber but still ask for 25 characters. Once addNumber is large enough, that runs past the end and Substring throws. The loop's exit test, i*25 == Message.Length, never matches, so it offers no protection.

I'll clamp each block's length to what remains, Math.Min(25, Message.Length - i*25 - addNumber). The loop should stop once (i+1)*25+addNumber reaches or passes the length, because nothing is left to take. The tail has the same flaw. It takes lessLength - addNumber characters from Message.Length - lessLength + addNumber, and that length goes negative when the word ends consumed more than the leftover. I'll take everything from the start point to the end instead, with the start capped at Message.Length, so the tail is simply empty once the blocks have covered the message. I prefer this to reworking the loop bounds, because it keeps the existing structure and the worked example in the comment (Substring(26,4) for 30 characters) still holds.

For the file sorting, the video test lowercases the extension but not videoDIALOGFilter. Any extension written there in capitals only, such as .m4v, never matches. Lowercasing the filter too makes the comparison case-insensitive. The other case is a file with no extension. Path.GetExtension returns "", and string.Contains("") is true, so such a file currently lands in the video branch. I'll guard all three branches with a non-empty extension check. The photo and audio filters are still not lowercased, which is probably fine if they are written in lower case, but that needs a look. The order stays video, then photo, then audio, so .ra still goes to video.

A file that now falls through all three branches goes wherever the final else sends it. The test expects its name in listFind and a dialog answered with OK, so I should confirm that path behaves that way.

Tests should drop a normal video, an mp3, a png, a .m4v copy and an extensionless copy. They should check the media tiles, the other libraries and listFind. For the message method, the test should remove the line breaks and compare against the input. It should cover both a message with a long word and a 50-digit string with no word breaks.